In the random-mission completion screen, the local variable that holds the rows of the weekly leaderboard response is named `leaderboards`. It is one board's list of rows, where entry 0 is read as the player's own row, and the plural name suggests several boards. A clearer name is wanted so the code reads as what it does. On-screen behaviour should not change.

The response callback parses the JSON with JsonMapper and takes `data["data"]["leaderboard"]`. If that array has any rows, it reads the score, rank and name from index 0. It shows "YOUR WEEKLY SCORE" and "YOUR CURRENT RANK" in the text component on `rootConnecting`, and it calls `GenerateSetName` when the name is empty. The local is called `leaderboards`, which implies a collection of boards. What it actually holds is the rows of one board, and the comment above already says entry 0 is this player's own row. I'm renaming it to `entries`, which matches how it is indexed. I'm not reshaping the parsing or pulling index 0 into its own variable, because the aim is only a clearer name.

It is a purely local rename within this callback. Every use is in the block: the Count check, the score and rank reads, and the name check. Nothing outside should depend on it, although other files in the same change may need their own look. The behaviour stays identical, including the `Count > 0` guard. A test, if any, should confirm that the displayed score and rank text and the empty-name path come out unchanged for a sample response.